The authentication type is spelled differently from one part of the backup service to the next. This helper uses Windows and UserPass. Other helpers use WindowsAuthentication and SqlServerAuthentication. The services use Sql, Windows and Psql, and the read model uses SQLServer and Blank. These names no longer line up with a single shared enum, so the code is confusing and hard to keep compiling. I want one consistent set of names for Windows, SQL Server and Postgres authentication, used everywhere. Stored tasks must still read back with the same meaning.

When this helper saves a task, it writes the UserLoginAuthorization column as true when the task's AuthenticationType is Windows. The call appears twice in the same command setup, and both compare against the same member. When it reads a task back, it starts from UserPass and switches to Windows if the flag is set. The database holds only that boolean, so the enum member names never reach storage. Renaming the members therefore does not change any stored data, as long as true still maps to the Windows member and false to the SQL Server account member.

The shared enum is being consolidated to WindowsNT, SqlServer and Postgres. I am renaming every reference rather than adding aliases or leaving old members as synonyms. Aliases would keep the same inconsistency that causes the confusion. In this file, Windows becomes WindowsNT and UserPass becomes SqlServer. I update both UserLoginAuthorization calls, since each one names the old member and neither would compile otherwise. The sibling helpers, the database-name service, MultiDbTaskReadModel and the task manager need the same treatment. Any other remaining references, including switch cases, still need a search so nothing is left on an old name.

A false flag still reads back as SqlServer, which matches the old UserPass default, so the read behaviour is unchanged. A test should round-trip a task through this helper. A WindowsNT task should store true and come back as WindowsNT, and a SqlServer task should store false and come back as SqlServer. The project should build with no old member names left.